On a phone whose locale writes decimals with a comma, such as German, the game misreads the decimal values in its data tables. These include task requirements, gun fire rates, the hero level factor, drop chances and buff values. A value like "0.5" either fails to parse or comes out wrong. The tables should read the same on every device, whatever the locale.

The table loaders in GameData call float.Parse with no culture. That covers xuqiu in the task rows, shesu in the gun rows and heroLevelNum. So parsing follows the thread's current culture, and under a comma-decimal culture the dot-formatted text in the tables is read wrongly. The test host hid this by forcing InvariantCulture onto the thread in Program.Main. I'll drop that override so the host runs under a real locale, which means every parse has to fix its own culture.

I could set the culture once at startup in the game too. But that changes formatting for the whole app and depends on the startup order. Passing CultureInfo.InvariantCulture at each float.Parse site keeps parsing correct no matter what the device reports. The same fix is needed in EnemyControl, in BulletData and in the host's own axis parsing. Integer parses don't change. A test should load the data once under the default culture and again under de-DE, and assert that the decimals match across GameData, BulletData and EnemyControl. It also needs to restore the original culture afterwards.